When Electra enters from the bar, the piece she throws off never moves. It does not drift, fall to the floor, or go away. It should drift sideways and sink to the floor, lie there for a while, and then disappear, so her entrance looks right.

This file already has the teardown that resets item.status1 and shows the sub-item again, ClearShawlBit. What it lacks is a per-frame update, so nothing moves the piece or ever calls that teardown. I'll give the controller an UpdateMove that passes the enemy's itemModel to a static Update(ref ItemModel). Keeping the update static and taking only the item means it needs no enemy or controller state. Each frame it works in one of two phases. While velocity3.y is below zero, the piece is still in the air: velocity2.x gets velocity.x, negated when facing right so the drift mirrors the spawn offset, and velocity3.y grows by velocity.y. If that step overshoots past zero, it is clamped to 0 so the piece lands exactly on the floor.

Once grounded, modeSpecificTimer counts down. When it reaches zero or below, the bit is cleared. A timer that starts at zero clears on the first grounded frame, and the timer does not tick while the piece is airborne. The spawn code probably needs a look to confirm it seeds a negative velocity3.y, both velocities, and the timer. Tests should pin down the drift sign for each facing, the clamp to 0 on landing, and clearing after exactly modeSpecificTimer grounded frames.